In `PersistFile`, the private field named `_filename` holds the full combined path, not just the file name, so it reads misleadingly next to the `filename` constructor parameter. Rename it so the name says it is a path, in both `PersistFile` classes. Behaviour must not change.

The constructor takes `path` and `filename` and stores `Path.Combine(_path, filename)` in a field called `_filename`. Every use of the field, in `File.Exists` and `StreamReader` in `Get` and in `StreamWriter` in `Save`, treats it as a full path. Someone reading `Get` or `Save` could easily take it for the bare name passed in and combine it with `_path` a second time. I'm renaming it to `_filePath` rather than renaming the constructor parameter. The parameter really is just a file name, so callers shouldn't see any difference. Only the private field's meaning was wrong.

The desktop storage class `PersistFile<T>` in the common library has the same field with the same confusion. I'm renaming it there too and updating its `FileExists`, `Read`, and `WriteObject` calls, so the two classes stay consistent. This is a pure rename with no effect on behaviour. Existing save-and-load round-trip tests, if there are any, should keep passing unchanged. A compile check should confirm that no other references to the old field name remain.